Continuing from a save can show the wrong text. On load, the replay runs the actions before the saved point, and several text lines can be written in a single frame. The text panel is cleared between them, but a line still being typed is not stopped, so its letters can keep arriving after the clear and mix into what the player sees. Continue should show only the saved line. The pause/continue test should cover this case, so it does not come back.

Right now the continue test saves at the first `WriteText` after the first `SetSpriteColor` tint. From that point the replay writes at most one line per frame, so it never reaches the case that breaks. `TextWriterPanel.Clear` sets the status to Cleaning and removes the letters, but it leaves any typing coroutine running. When the replay writes lines back to back in one frame, the earlier line's coroutine probably keeps typing into the panel after it has been cleared. The fix is to stop all coroutines at the start of `Clear`, so a clear always ends the previous line.

For the test, I choose the save index from the action list instead of hard-coding a line. I look from the tint onward for the first index `i` where actions `i-3` through `i` are all `WriteText`. That is a line that comes right after three lines the replay writes in one frame. If the script changes and no such run exists, `First` throws, which is the right failure. A hard-coded index would slowly stop testing this case as the script is edited.

The new save point is later in the story, so the expected scene changes. The ordered output expects music "Story" at 0.3 instead of the fire loop sound at 0.7. The text is "[Katy] Line 236.", particles are partSniegNadLasem and partOgien, and the camera is on stage 6. I also check that the last sound state is "none". The tint, music, time scale and audio listener checks stay the same. The important check is that the shown text is exactly the saved line.